In perspective mode the camera's projection matrix is built with an extra leading argument, the camera's view size, ahead of the field of view. It should come only from the view angle, aspect ratio and clip planes, so perspective views render correctly.

When IsPerspectiveProjection is true, the projection getter calls Matrix.PerspectiveFovRH with CameraDefinition.ViewSize first, then the view angle converted with IwMath.DegreesToRadians, the aspect ratio, and GetNearClip and GetFarClip. PerspectiveFovRH takes field of view, aspect, near and far. The extra ViewSize puts five values into a four-parameter call, so the call probably fails to build, or at best binds the arguments to the wrong parameters. View size matters for the orthographic branch, which gets it through GetWidthAndHeightFloat and OrthoRH. A perspective frustum is fully set by its angle, aspect and clip planes, so ViewSize has no place here. I drop ViewSize and keep the other four arguments in order. The orthographic branch stays as it is.

A test should build the perspective matrix from a known angle, aspect and clip pair. It should compare the result with PerspectiveFovRH called directly on those values, and check that changing ViewSize leaves the perspective matrix unchanged.